In GetServerResponse, the integer that holds the result of the stream read is named responseCode. That reads as if it were a protocol reply code, when it actually holds a byte count. Give it a name that says what it holds, so readers don't misinterpret the check that follows, without changing behaviour.

GetServerResponse allocates a 10000-byte buffer and calls stream.Read once. It stores the return value in responseCode and only decodes when that value is not zero. Read returns how many bytes arrived, not a status from the server. Anyone skimming this would take the non-zero check as "server returned a code" rather than "something was read". I want to rename the variable to bytesRead and update its declaration, the assignment from stream.Read, and the != 0 condition. Nothing else changes. Other files are getting the same kind of tidy-up, renaming recepient, a/b and test to clearer names, so this fits that pass.

This is a pure rename, so behaviour stays identical. The comments already note two gaps that I am deliberately not touching here. A single Read may return a partial or multi-line reply. The whole buffer is decoded, not just the bytes read. A test should only confirm that the returned string is unchanged for a sample reply.